Device definitions are tedious to write today: every subclass has to pass a long list of positional constructor arguments, even when most of them are just defaults, and the devices files carry stale imports. Writing a new, simple device should take little boilerplate.

The base DeviceDefinition today has only one constructor, and it takes more than twenty required parameters: result formats, comment limits, QC levels, lot lengths, icons and transports. That means every device definition in the devices namespace has to spell out all of them. I am giving those parameters defaults. I am also adding a parameterless constructor for the common case where the class name matches both a DeviceType and a MaterialGroup member. It parses both enums from GetType().Name and starts with an empty transports dictionary. The catch is that Enum.Parse throws when the class name matches no member, so a test should check that every definition that relies on the parameterless constructor parses cleanly.

Renaming qcMaterialsLevels to qcModes and transports to transportDefinitions breaks any caller that uses named arguments, so those call sites probably need a look. This file in the devices namespace still imports the Parsing, Signals and TestResultAssociations namespaces, which it apparently no longer uses. I am trimming them down to Common, Materials, Results, Qualitative and Transport, and I need to confirm it still compiles after that.